When an order entry fails this validation, the error message is pooled and the result is marked as failed, but processing still carries on through the rest of the routine. It should stop right there, reporting failure, so no further work is done on an order already known to be invalid.

In this branch the code pools a translated error through AppStartup.Err.Pool. The message is built from NewRc.POrder, NewRc.PEda, NewRc.Bun, NewRc.Code and NewRc.FDate. The code then sets ret to false. Nothing exits afterwards, so control falls out of the if and continues with whatever the method does next. That means later steps can still act on a record we already rejected. I want to return immediately. Before returning I call SharedState.ErrF.Return(null), which probably hands back or releases the shared error form or state. I infer this from the name, and I still need to check how the method's other exits handle it, so that this early exit leaves it the same way they do.

I'm choosing an explicit return over wrapping the rest in an else or relying on ret later. It is the smallest change and it can't miss code paths further down. The else branch just below is untouched. A test should feed a record that hits this condition and assert three things: false is returned, the error is pooled, and no later processing or side effects happen for that record.